The AI-opponent helpers in MultiAIManager assign throwaway defaults ("Sophia", "UN") and then immediately overwrite them with a random pick. This is dead code that makes readers wonder whether a fallback exists. The methods should just return the random choice, with no change in behaviour.

Right now GetAIPlaterName starts its local at "Sophia" and GetAIPlaterCountryCode starts its local at "UN". Each then unconditionally replaces that value with aiPlayerNames or aiPlayerCountryCodes indexed by Random.Range(0, Length). The defaults can never be returned, so they mislead. A reader could take them for a fallback when the array is empty, but an empty array would make the index access throw long before any default came into play. I'll return the indexed element directly and keep the comment about Random.Range excluding its maximum, since that explains why every index 0..Length-1 is reachable.

I considered making "Sophia"/"UN" a real fallback for empty arrays. That would change behaviour and belongs in a separate decision, so I'm not doing it. This fits the same cleanup of dead assignments in other classes. A test only needs to confirm that the returned values always come from the configured arrays and that every entry can appear.